The NK truss joint checks (chord yielding, chord punching, brace shearing, brace yielding) no longer match how chord members are described on a truss node. The entry in `ChordMembers` now records how the chord member is rotated, not which local axis it bends about. The checks still compare against a local axis. Each check should take `My` and `Wy_el` for an unrotated chord and `Mz` and `Wz_el` otherwise, so the reported utilizations stay correct.

Each NK check picks the chord's governing moment and the matching elastic modulus by testing `TrussNode.ChordMembers[0].Item2 == LocalAxis.y`. That element now holds a `MemberRotation`, so the old test no longer expresses the intent and probably no longer compiles. The fix in each check is to test for `MemberRotation.None`. An unrotated chord bends about y, which pairs `Chord1Force.My` with `Wy_el`. Any other rotation falls to `Mz` with `Wz_el`.

I keep the ternary in both places, the force argument and the modulus argument, with the same condition, so moment and modulus always refer to one axis. The edit has to be made separately in each of the four files. The chord-yielding call has a different argument order (it takes no `h_0`), so I can't paste one call over another. I should still look at which `MemberRotation` values exist. A rotation that leaves bending about y, if any such value exists, would wrongly land on the z branch under this test. A test should cover an unrotated chord and a rotated one, and check that the utilization uses the moment and modulus from the matching axis.